The serialization attributes on CrTestPlan carry several commented-out XmlInclude entries (the Valderia, ValderiaDLW, ValderiaDLC, BoschUIS, Petrol, PetrolVDO and PetrolBoschPiezo test plans), each noted as "not in the build yet". That wording suggests the classes will arrive soon and the lines are waiting to be switched on. In fact the exclusion is deliberate and documented in the README. Anyone reading the base class should see that these types are knowingly outside the build and where the reason is recorded, so nobody re-enables them by mistake or waits for them.

CrTestPlan lists its known derived types through XmlInclude attributes so the XmlSerializer can handle them. Some entries are commented out because their classes are not compiled. A typeof on a missing type would break the build, so the comment is the only thing keeping them visible. The note on each says "(its class is not in the build yet)". It reads as a temporary state, yet nothing in this file points to a plan to add them. PrTestplanPetrol6bar is the only petrol plan that is active. The rest stay excluded on purpose.

I don't want to uncomment any of these lines, because the classes are not compiled and the attribute would not resolve. I also don't want to delete them. The commented lines record which derived plan types exist conceptually, and which ones a stored plan might name but this build cannot deserialize. So I keep every line and change only the trailing note to "(its class is out of the build: README)". That turns a vague "yet" into a pointer to where the decision is explained. The same phrase has to go on every such comment, so a search for it finds all of them. The same wording change is needed on the CrInjector, CrManufacturer and CrPulseProfile attribute lists. On CrPulseProfile, PrPulseProfilePetrol6bar has its class in the build. That one should become a real XmlInclude rather than get the new note. Otherwise the comment would be wrong. A view-model doc comment that says the Valderia injector class is not in the build also needs rewording, so it no longer repeats the old phrasing.

The comment change does not alter behaviour, so there is nothing to test on that front. A useful guard would be a reflection test. It would check that every concrete, compiled subclass of CrTestPlan, and likewise of CrPulseProfile, appears among the XmlInclude types on its base. That would catch a class that gets compiled while its include stays commented, which is the Petrol6bar pulse-profile case.